The OperationalMode values are named inconsistently across files. Code refers to Draw/Erase, PenEdit/Eraser, PEN_MODE/ERASER_MODE/FINGER_MODE, DoNotChange and AssignPenOperation for the same few states. The enum should use one small set of names everywhere, so mode comparisons and conversions line up and are readable.

ConverttoSDKMode maps a SquareMenuMode to an OperationalMode. PenMode becomes PenEdit, EraseMode becomes Eraser, and anything else falls back to DoNotChange. Other files name the same states differently. The cursor switch uses Draw and Erase, the menu sync uses PEN_MODE and ERASER_MODE, the finger check uses FINGER_MODE, and the sticky-notes view passes AssignPenOperation. I'm settling on three names: Pen, Eraser and Other. The converter returns Pen for PenMode, Eraser for EraseMode, and Other as the default. I'm also updating its summary comment to match.

The cursor switch, the menu-sync switch, the pen-arrives-in-finger-mode check and the sticky-notes call then move to the same names. One catch is that the finger check now compares against Other. That means any non-pen, non-eraser mode triggers SetModeToDrawingCanvas when the square menu is in PenMode, and I need to confirm that is intended. A test should check that the converter gives Pen, Eraser and Other for the three cases, and that the menu sync round-trips.